Sharing a screenshot from the game doesn't work: after the screenshot is saved, the share step (such as sharing by SMS) never happens. The screenshot helper needs to run its share flow properly so players can actually send the puzzle to friends.

Today `ScreenShot` is a MonoBehaviour, but its single instance is built with `new ScreenShot()` in a static readonly field. Unity doesn't support constructing components that way. The object isn't attached to any GameObject, so it can't run coroutines, and the share coroutine that waits for the saved file never gets going. On top of that, `screenShotPath` is filled from `Application.persistentDataPath` in a field initializer, and Unity disallows that call during construction.

I'll keep `Instance` as the entry point but create the instance lazily on first use, on a GameObject of its own added with `AddComponent`. The path moves into `Awake`, which runs inside `AddComponent`, so it is set before `Instance` returns. It must still match the path that `ScreenShotSare` deletes. I'd rather not require a component placed in the scene, because callers only use `Instance`. The object isn't kept across scene loads. If a scene change destroys it, Unity's null comparison probably makes the check recreate it, which I should confirm. The test should call `ScreenShotSare` after a screenshot and check that `.shareBySms(` shows up one frame later.